Two problems in the data provider's context conversion. When the original context is null and both context managers are of the same type, the code throws instead of producing an empty result. Also, if an exception escapes during context conversion, the re-entrancy guard stays set, so every later conversion silently returns false with nothing. Both should behave predictably.

In the method that builds the list of context parts, the same-manager-type branch calls contextParts.AddRange(originalContext) without a check, and the comment there already admits that a null originalContext makes it throw. The other branch only does work when originalCount is greater than zero, so a null context there probably already yields an empty list. I want the same-type branch to match: guard the AddRange with a null check so an empty list comes back. I am not raising an exception on null, because callers in the other branch clearly tolerate missing context. The comment needs rewording to describe the new outcome.

The conversion method uses the static _convertingContext flag to stop itself from re-entering. It sets the flag and clears it on every normal path. An exception thrown partway through leaves the flag true forever, and from then on every call falls through to the empty subset and returns false. I will wrap the body in try/finally so the flag is cleared whenever the body exits. I will keep the existing explicit reset too. It is redundant but harmless.

Tests should cover two cases. A null original context with same-type managers should give an empty list. After a forced exception inside the conversion, a later call should convert normally again.